Calling SaveAs with a path that does not exist yet fails, because the method first opens the target file for reading to work out its format. Saving an edited image to a new file should work and produce a JPEG that can be read back with the edited values, such as emissivity. Overwriting an existing file should keep working as before.

Right now SaveAs opens fileName with FileMode.Open before writing. It passes that stream to FormatFactory.Instance.Create and casts the result to JpegFFFFormat, and only then recreates the file with FileMode.Create for IRIO.Save. If the path does not exist, the read throws and nothing is written. So SaveAs is really an overwrite-only operation. The sniffing step depends on the old file being there before it is truncated.

My fix is to start with a default new JpegFFFFormat and only open and sniff the file when File.Exists says it is there. A new file is then always saved as JPEG. I am keeping the sniff for existing files rather than dropping it, because the write path already depends on it. One edge case stays: if an existing file is not a JPEG with FFF data, the `as` cast still gives null. I will update the comment so it says the sniffing only applies to existing files. The test should save to a fresh path and read it back, checking that the emissivity is 0.85.